Taking a still can hang the calling thread forever: if the encoder never reports a valid still, the still method polls endlessly. It should give up after about the 3 seconds the DVR allows for its still command, and report a failure instead of blocking.

Right now the method calls StillRequest, then spins on mp4api_image_IsStillValid(m_encoderHandle) returning 0, sleeping 40 ms per pass with no limit. If the encoder never produces a still, the caller is stuck forever. The comment even says so. The DVR gives its still command 3 seconds, so waiting longer than that is pointless. I'll count the polls and bail out once the count passes 75, which at 40 ms a poll is about 3 s. I prefer counting polls to reading a clock because the loop already sleeps a fixed interval. On timeout I set m_errMessage to "Still Failed" and m_errCode to SdkErrorFlags.detailedError, then return false without calling StillSave.

StillSave in the other class currently swallows a failed move and reports OK. That needs to change too, so a move failure returns false with the exception message and code 5. Tests should cover a still that never becomes valid: the method returns false with "Still Failed" and does not hang. They should also cover a still that becomes valid on a late poll, which still succeeds.